Invoice amounts read from QuickBooks XML come out wrong or fail to load when the app runs under a regional setting that uses a comma as the decimal separator. Quantities, rates, amounts, group-line values, and header totals such as AppliedAmount, BalanceRemaining, ExchangeRate and SuggestedDiscountAmount should parse the same on every machine, whatever the Windows locale. Today a header value can abort the whole invoice load, and line values can be silently scaled or dropped. That gives wrong figures in imported invoices. This should be fixed in every invoice-list reader that parses these fields.

Every numeric field in this invoice parser goes through Convert.ToDecimal with only the node's InnerText, so it parses with the thread's current culture. The QuickBooks response carries numbers with a period as the decimal mark. Under a culture such as German or French, that period is not the decimal separator. Depending on the culture, a value like "12.50" either fails to parse or has the period treated as a group separator, which yields a number a hundred times too large. On an English-locale machine nothing looks wrong, which is probably why this has survived.

The two kinds of failure play out differently because of how the code is guarded. The header fields (AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount) have no try block, and the comment above them says so. A parse failure there throws out of the whole method and stops the load. The line-level Quantity, Rate and Amount, the GroupQuantity, and the GroupLineQuantity, GroupLineRate and GroupLineAmount each sit in an empty catch. A failure there leaves the array slot with its prior value, and a misread value is stored without complaint. So the culture problem shows up as a crash in one place and as silently wrong data in the others.

The cause is the implicit culture, so the fix is to state the culture the data is written in. I'll pass CultureInfo.InvariantCulture as the format provider to each of these Convert.ToDecimal calls. The code itself suggests some alternatives, and I don't want them. Wrapping the header conversions in the same empty try/catch as the lines would hide the symptom and still store wrong numbers. Setting the thread's CurrentCulture globally would also change how the UI formats and reads numbers for the user. Switching to decimal.Parse gains nothing over the provider overload. The unguarded headers and the empty catches are a separate question from culture, and I'm leaving them as they are here. The existing comments about them remain accurate.

On edge cases: the provider overload parses with the usual number style, so leading signs and surrounding whitespace still work, and negative amounts like "-5.00" parse correctly. Under invariant culture a comma counts as a thousands separator. QuickBooks probably doesn't emit one, but if it did, the value would still come out right. An empty element still throws, just as it does today, because the culture doesn't affect that. Values with an exponent would fail both before and after the change. This parser may also convert other fields such as dates or booleans in a culture-sensitive way, and those still need a look separately.

The same parsing logic is repeated in several other invoice-list readers in the project, each with the same unguarded header block and guarded line block. They all need the identical change, or the behaviour will depend on which reader handles a given request. Each file needs System.Globalization imported if it doesn't already have it, otherwise the build breaks.

A test should run the parser with the current culture set to a comma-decimal locale such as de-DE. It should feed an invoice with header amounts and with item and group lines whose values use a period, such as "12.50" and "0.75". It should assert that each field holds exactly the invariant value, not a scaled one, and that the header load doesn't throw. A companion case under en-US should give the same results. It's also worth pinning the behaviour that doesn't change: non-numeric header text still throws, and a bad line value still leaves the slot untouched.